The syntax editor setup code in the user controls uses misleading or leftover local names. In the add-comment-to-code handler, a Visual Basic tagger sits in a variable called csharpTagger, and the editor element is called element2. Other controls use names like tmpFontSize, nDblFont and richTextBox1. I want names that say what the values are, kept consistent across controls, with behaviour unchanged.

In the add-comment handler, each reply replaces the editor's document with a new TextDocument. The handler then creates a VisualBasicTagger and registers it as a ClassificationTag tagger, but it stores the tagger in a local named csharpTagger. That suggests C# highlighting to anyone reading it. Further down, the RadSyntaxEditorElement is held in element2, though no first element exists in that block. I'm renaming these to visualBasicTagger and element. They are only locals, so nothing outside the method is affected. The font size and family assignments stay the same, and so do the Courier New (Western) family string and the line-number setting.

Renaming alone is better than also folding the repeated font setup into a shared helper. A helper would change structure across several controls at once. The controls also compute the size a little differently: one uses internalFontSize, others use the truncate, -9 + 10 arithmetic. I'm applying the same naming to the sibling controls: editorFontSize for the truncated stored size, fontSize for the float, and element for the editor element. No behaviour should change, so a test only needs to confirm that after a reply the editor still gets VB classification tagging, the configured font size and the configured family. I still need to check the unshown part of this method for any other uses of the old names.